The feedback list returned by GetFeedBackList shows a consultation or discharge date for each row (consultOrDischDate). Today that value is worked out separately from the row's FB_DATE, even though both should describe the same date: the visit date for outpatient feedback and the discharge date otherwise. Keeping two copies of the same rule means they can quietly drift apart, and then the date users see would not match the date the row is keyed on. The displayed date should always be the DD/MM/YYYY form of FB_DATE, with no change to columns or format.

Right now the inner select in GetFeedBackList builds FB_DATE with a CASE on PFBMAST.PFC_TYPE: VISITDETL.VSD_DATE when the type is 'O', otherwise IPADMISS.IPD_DISC. Right after that it repeats the same CASE inside TO_CHAR to produce consultOrDischDate as DD/MM/YYYY. The outer query is just SELECT * over that subquery. So the rule for which date counts as the consult or discharge date lives in two places, and anyone editing one branch has to remember the other.

I want the formatted column to come from FB_DATE itself. Since FB_DATE is a column alias of the inner select, I can't reference it in the same select list, so the natural place is the outer query: select A.* plus TO_CHAR(A.FB_DATE, 'DD/MM/YYYY') consultOrDischDate. The other option would be to keep both expressions and trust them to stay aligned, but that duplication is the whole problem. I could also format in the VB layer after filling the DataTable, but callers probably read consultOrDischDate straight from the result set, so keeping it in SQL with the same name and format avoids touching them.

Changing SELECT * to SELECT A.* means the subquery must actually carry the alias A where it closes further down the statement; that still needs a look, and if it's missing I add it. The column order changes slightly: consultOrDischDate moves from the middle of the row to the end. Code that reads columns by name is fine, but anything indexing by position, or a grid bound with autogenerated columns, should be checked. The outer query also has the Filter clause and date/patient conditions appended later; any of those that mention consultOrDischDate still work because it is now an outer-level alias only if they are applied in an enclosing layer, so I need to confirm where the WHERE is attached and that it does not refer to consultOrDischDate at the same level it is defined.

A test should pin down that for an outpatient row consultOrDischDate equals the visit date in DD/MM/YYYY, that for an inpatient row it equals the discharge date, that a row with no discharge date gives an empty value rather than an error, and that the existing filters on FromDate, ToDate, Type, Status and PatientNo return the same rows as before.